Under Mono, the ApiUrl override in appSettings stops taking effect once any request has been sent. After the first call the client goes back to the port-based default URL. Configured endpoints should be honoured on every call, and connections should not linger after each response is read.

GetAPIUrl reads AppSettings["ApiUrl"] and returns it if it is non-empty, and otherwise picks a URL by PortSocket. The UrlEncode and UrlDecode helpers call System.Web's HttpUtility. Under Mono, the first use of HttpUtility takes over the process's configuration, so appSettings can change after the first encode call and the ApiUrl lookup silently comes back empty or null. WebUtility produces the same form encoding without loading System.Web, so I'm switching both helpers to it. I'm not adding caching or rereading config to work around the takeover. I'll also add a comment saying why HttpUtility must not be brought back. While I'm in GetAPIUrl I'm replacing the IsNullOrEmpty check with a null-coalesce to "" followed by a comparison, which behaves the same. Other files may still pull in System.Web and need a look.

Separately, the response is read to the end but never closed, which probably holds connections open. I'm closing it right after ReadToEnd. A test should set ApiUrl, make two calls in a row, and assert that both use it. It should also check that encoding spaces and reserved characters gives the same output as before.